When a course row is clicked in the download screen, the detail panel should show the course's catalogue path, its description and its picture. Today the row is matched to its course only while searching, so in the other list modes the panel gets nothing to show. Playing a finished course and opening its folder also have no tests. I want the detail panel to work in every list mode, and I want tests that show it does. The shared screen test fixture needs enough catalogue data and configuration for those tests to run reliably.

The screen test fixture sets up a fake home. It copies the Skins folder and MainFormPic.xml into the startup path and builds the catalogue databases. Course 11 ("第一课") has an empty CONTENT column, and the CONTENT table in APPENDBBK.EDBC is created with no rows. That is enough for download tests. A test that clicks course 11 and expects "课文朗读" as its description has nothing to read, though. The picture box is expected to load from Config/VideoData, and the fixture never places that folder in the startup path either.

So I give course 11 a content id, c11, and put a matching row in the CONTENT table with that description. I leave course 12's content empty so the other tests see the same data as before. I copy Config/VideoData from the build output the same way Skins is copied, with the existing CopyFolder helper. The alternative is to have the new test build its own catalogue, but that would duplicate a lot of fixture setup for one column. The path the test expects, "同步课堂 ＞ 一年级 ＞ 语文 ＞ 第一课", already comes from the T900 rows, so that data needs no change.

The fixture's dispose path currently detaches each screen and stops there. The detail label is created by a start timer a couple of seconds after the screen appears. With more tests now opening screens and waiting on that timer, a form left alive could probably keep firing into later tests or into teardown after the listener is closed. I dispose each screen's ParentForm right after Detach. I should check that Detach leaves ParentForm set, because if it clears it first, this call would fail on a null.

The existing assertion that only "12" ends up queued enumerates SmartDownList lazily inside Assert.Equal. The download machinery probably adds to or removes from those lists on other threads while the comparison walks them, and that can throw a collection-modified error in the middle of the assertion. I take a snapshot of each list with ToArray before selecting the ids. Then the assertion checks one consistent view and does not depend on timing.

Outside this fixture, the UI code that handles a row click only looked up the model when typeOfDown was searchfile. I widen that to any mode other than None, which is what makes the click test pass. The tests should pin down three things. Clicking row 11 fills lblDataName with the full path, fills the description box with "课文朗读", and sets the picture location ending in Config/VideoData/test.png. For a finished course, Play and Open Directory get as far as Process.Start; under Mono that shows up as a Win32Exception, while calling playVideo with nothing ticked throws no exception at all. The earlier enforcement test should still see only course 12 queued.